Two problems in the mission model need fixing. AllRewards throws when the mission has no Rewards, because a null sequence is concatenated. Objectives that are missing from new update data are reported as removed but stay in the objectives dictionary. So they keep counting in rewards and later passes, and they stay subscribed to updates. Removed objectives should really disappear, and AllRewards should work when Rewards is null.

AllRewards builds its result as objective rewards, then Concat(Rewards), then Concat(_milestones.Rewards). Rewards is _mission?.Rewards, so it is null whenever _mission or its Rewards is null, and Concat with a null argument throws. I'll substitute Enumerable.Empty<IReward>() in that position only, and rewrite the doc comment so it says a null is replaced. I'm not adding guards to the objective or milestone rewards, because nothing here shows they can be null.

UpdateObjectives matches objectives by InstanceId. It already tracks oldObjectives, the objectives absent from the new data, and reports them as removed. However, it never takes them out of _objectives, so AllRewards and every later pass still include them. After the update loop I'll find the entries whose value is in oldObjectives, collect them with ToList so the dictionary isn't changed while being enumerated, unhook Updated -= Recalculate, and remove each key. Unhooking matters: otherwise a dropped objective could still fire Recalculate. The removal runs before the newObjectives handling, so new ones aren't affected. A null collection should still leave things unchanged, and the doc comment needs updating to match.

Tests should pin down three things. AllRewards must not throw with a null mission. After an update that omits an objective, its key is gone and its rewards are gone from AllRewards. Raising Updated on the dropped objective must no longer trigger recalculation.